Several timed game systems misbehave when their state changes mid-run, and the job tests do not cover it. A second confusion wears off early. Poison pushes a hero who is standing still to half speed. Energy drains below zero. Raising the combo count does not give the new count its full time before the combo breaks. Both spawners can start an overlapping wave when the scene empties partway through a wave, and the enemy spawner shuts itself off before its wave is finished. Each of these should behave predictably, and the tests should pin that behaviour down.

Today the hero's Update in Shining1 starts a new DesativEfeitos coroutine on every frame that a status flag stays set. Those coroutines stack up, so when confusion is applied a second time, one left over from the first application can clear it early. The poison branch writes MaxMoveSpeed / 2 into moveSpeed every frame, even when the hero is idle. The energy drain subtracts Time.deltaTime * 10 with no floor. In ComboHit, the break timer is shared by all counts and is only reloaded from tb when it reaches 0, so going from 6 to 7 leaves 7 with whatever time 6 had left. I plan to let only one DesativEfeitos run at a time, to halve speed only while moveSpeed is above zero, to clamp energia at 0 and turn energiaDiminuir off there, and to have FixedUpdate reset timetobreak whenever the stored count changes.

The spawners share one cause. Each starts a wave once its list of tagged objects is empty after some have been seen, and nothing stops it while the previous Spawn coroutine is still waiting between spawns. If the first enemy of a wave dies before the second appears, a second wave begins alongside the first. The enemy spawner also deactivates itself as soon as any Enemy-tagged object exists. That probably stops its own Spawn coroutine after the first enemy. Tracking whether a wave is still being spawned closes both holes, and it is simpler than cancelling and restarting coroutines. In enemy, a death can also be counted more than once, or lost when two enemies die in the same frame. So Morrer should start only once per enemy and should reread the stored total before adding to it.

In the job tests, confusion has to be applied again after it has cleared, and the test checks that it is still set at 2.9 seconds and clear 0.2 seconds later. For poison, moveSpeed has to stay 0 for one frame before any tap, and only after Tap(-6, -6) should it equal half of MaxMoveSpeed. The energy test should run 10 more seconds past the existing check and see energia at exactly 0 with energiaDiminuir false.

For the combo, I set ComboHit to 6 and run 2 seconds, then set it to 7 and run 2 more, expecting the count to survive. This only works if a 2-second hold is within tb while the 4 seconds together would exceed it under the shared timer. I still need to check that against the tb the test setup gives.

For the enemy spawner, I fix yieldTimeMin and yieldTimeMax at 1 so the timing is deterministic. The old checks that computed times from those fields become 0.9 and 0.2. Once the first enemy appears, the test touches it with a DeadZone-tagged object and runs 3 seconds. It expects amountEnemies - 1 enemies alive, no extra wave, and the spawner inactive. For the magic spawner, it shortens yieldTimeMin, clears every Magia, and lets one new one appear. It then destroys that one mid-wave and expects a single Magia after 0.6 seconds. That last check also depends on the yieldTimeMax already set up for that test. The Rules test that counts deaths needs updating too: two Special-tagged hits should leave enemiesmortos at 2.